Several loader methods in the C++ declaration parser declare a local at the top and assign it a line or two later. This happens in LoadFunction, AddTypedef, GetType, AddNamespace and LoadUnion. In LoadFunction the variable is called `rootNamespace`, but it holds the namespace named by the function's qualifier, not a root, which misleads readers. I want these methods tidied so each local is declared where it is first assigned and the misleading name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup to make the parsing code easier to follow.

Right now each of these methods declares a local first and assigns it separately, with an unrelated statement or two between, except in LoadUnion. AddTypedef declares `ITypedef t`, builds `typedefTypeName`, then calls `typeBuilder.FindType(typedefTypeName) as ITypedef`. GetType declares `IDefinition typeDefinition`, computes `tn` through `NamespaceNavigator.GetTypeName`, then assigns the `FindType` result. AddNamespace does the same with `Namespace @namespace`, and LoadUnion declares `Union union` on one line and news it up on the next. LoadFunction goes further. It initialises `rootNamespace` to null, overwrites it with `typeBuilder.FindNamespace(typeName)`, and only uses it to decide between the typedef/class lookup branch and taking `InnerScope`.

There is no bug here. The problem is reading cost. A split declaration makes a reader check whether the value is read before it is set, and the null initialiser in LoadFunction suggests null matters. It doesn't, because the variable is overwritten before it is read. The name `rootNamespace` also suggests the global or top-level namespace. What it actually holds is the result of looking up the qualifier from `parser->typeName`, via `NamespaceNavigator.GetNamespace`. I'll rename it `qualifierNamespace` so the name matches what it holds.

The plan is to merge each declaration into its first assignment and keep the explicit types: `ITypedef`, `IDefinition`, `Namespace`, `Union`. I'm not switching to `var`. The `as ITypedef` cast and the `IDefinition` return of `FindType` are informative at the call site, and the rest of the file uses explicit types. I'm leaving `classStructScope` as it is. It starts as null and gets assigned in two different branches, so it needs declaring ahead of them. I'm also not reshaping the branches in LoadFunction or merging lookups. This stays purely cosmetic.

In AddNamespace, `@namespace` is reassigned inside the `if (@namespace == null)` block, so it must stay non-readonly. Declaring it at the `FindNamespace` call keeps that reassignment valid. The same holds for `t` in AddTypedef, which is probably reassigned in its null branch, so I need to check that the combined declaration still covers any later use outside the `if`. Moving the declarations later doesn't change the order of side effects. `new TypeName(...)` and `NamespaceNavigator.GetTypeName` still run before the lookups, as they do now. For LoadUnion, the constructor arguments stay identical, including `typeBuilder.Packing.CurrentPackValue` and the start position cast. I should search the file for any other reference to `rootNamespace`, such as later use in LoadFunction, and rename it too, or the build breaks.

No behaviour changes, so I'm not adding new tests. The existing parser tests should pass unchanged. The useful checks are that out-of-class member function definitions still resolve to the class's `InnerScope`, repeated typedefs still reuse the first definition, re-opened namespaces still merge, and unions keep their pack value. A clean build plus those tests is enough to confirm the refactor.